The insertion-mode enum only knows its four basic modes. Callers and scripts often use other names for those same modes, and these names are rejected today. There is also no way to move an item within its own list, transfer it to another list, or insert a tool into a tool's x-run or inverted x-run branch. All of these should be supported.

Today the enum in NativeInterface.Extensions.Contracts.Enums has InsertBefore, InsertAfter, Add and Replace, with Replace fixed at 3. Anything that names a mode differently, such as Append, AddBefore or ReplaceOrInsert, cannot be parsed. I add those names as enum members that equal the existing ones, not as separate values. That keeps the numeric contract the same, so anything already storing or passing these numbers keeps working. Every consumer sees one mode under several names. One catch: with duplicate values, Enum.ToString and Enum.GetName may return any of the names for a value. Any code that turns the mode back into text, or compares names, probably needs a look. Switch statements can only use one label per value, which is fine as long as they keep using the primary names.

The real new behaviour gets explicit values: Move at 7 (aliases Rearrange and Sort), Transfer at 8, ToToolXRun at 9 and ToToolIXRun at 10. The gap after 3 is left alone on purpose. The code that applies a mode has to handle these four; otherwise they would silently fall through. Tests should check that each alias parses to its primary value, that the new members have the numbers above, and that the handlers accept the new modes.